Grid columns whose ASP type is "CustomImage" but which also have a dictionary get a dictionary text editor attached, with a Bisque background and Decimal data type. Image columns should not behave as dictionary lookups. They also should not pick up numeric editing just because the dictionary branch is skipped.

Right now, when a column is editable the code reads `docList.Dictionary(curCol)`. If the result is non-empty, the column is treated as a dictionary lookup: an editor with id `dict_{index}_{col}` is attached, the cell is coloured Bisque and the DataType is set to "Decimal". Nothing checks what kind of column it is. A column whose `ColumnAspType` is "CustomImage" can still carry a dictionary, and it then gets turned into a lookup field, which is wrong for an image. So I'm adding a condition to the dictionary branch: it runs only when the ASP type is not "CustomImage", compared with `Utils.IsStringsEqual`.

That creates a knock-on problem. Once a CustomImage column with a dictionary skips the first branch, it would reach the `else if` that checks for `dpDecimal`. If its value type is decimal, it would get a `wne_` numeric editor. To prevent that, I'm limiting the decimal branch to columns with an empty dictionary. This keeps the old outcome for normal columns: dictionary columns still never become numeric editors. A test should check three things. A CustomImage column that has a dictionary gets neither the dictionary editor nor the numeric editor. A normal dictionary column keeps its Bisque lookup editor. A decimal column without a dictionary still gets the WebNumericEdit.